Event subscriptions, callbacks and thread starts across the client still wrap handlers in explicit delegate constructors, for example new EventHandler<...>(...), new Action<...>(...) and new ThreadStart(...). This makes the code noisy and harder to read. Simplify these to the plain method-group or lambda form without changing behaviour.

In the vehicle check fragment, the crew selector's ItemChecked event is subscribed and unsubscribed by building a new EventHandler<CheckableEntityListView.CheckableEntityCheckedChangeEventArgs> around OnCrewSelectorItemChecked. The compiler already converts a method group to the event's delegate type, so writing crewSelector.ItemChecked += OnCrewSelectorItemChecked and -= OnCrewSelectorItemChecked gives the same result. Removal still works because delegates built from the same target and method compare equal. The null check before unsubscribing, and the comment about counting each check twice, stay the same.

I am applying the same cleanup to the lambdas passed to ShowControllerMessage, ShowChoiceDialogMessage and the Thread constructors. One thing needs care there. Thread has overloads for both ThreadStart and ParameterizedThreadStart. A lambda with no parameters only matches ThreadStart, so the call still resolves without ambiguity. For the message constructors, I should still check that no other overload makes the bare lambda ambiguous. A build that compiles cleanly covers most of this, along with a quick check that a crew check is still counted only once.